The store tests assert too early. A purchase result now seems to take more than one frame to come back, so the ownership checks and the recorded callback statuses are read before the purchase finishes. The tests should let each purchase settle before checking.

The tests call `Host.Frame()` once after each `service.Purchase` or `store.Purchase` and then check state. In the bundle test that is `GetOwnedSkuCount` and `IsContentOwned("ep2")`. In the helper it is the statuses collected in `got`. The purchase flow elsewhere probably delivers its result a frame later now, for instance by queuing the response and dispatching it on the next update. One frame is then not enough. I'll confirm where that extra hop happens.

I'll advance two frames with `Host.Frames(2)` at every point that currently advances one. I need to check that helper exists with that meaning. A wait-until-condition loop would hide a regression that adds further delay, and a fixed count keeps the timing explicit. In the helper, each purchase must settle before the next runs: before approval, after approval, and after the optional cancel. Otherwise statuses land late and the order in `got` shifts. The tests should pin the count and order of those statuses, the `Success` ready state, and the owned content after the bundle purchase.